The airport student assignment dialog should not depend on the generated typed helpers for creating and adding rows to TOUR_GROUP_AIRPORT_STUDENTS, which probably no longer fit the dataset. Confirming the dialog must still add one assignment row for each ticked student not yet assigned to the airport.

Right now, on confirm, the dialog collects the TOUR_GROUP_STUDENT_IDs already in Assignments(). For every ticked id not in that list, it calls NewTOUR_GROUP_AIRPORT_STUDENTSRow on _tourGroupDetail.TOUR_GROUP_AIRPORT_STUDENTS, sets TOUR_GROUP_AIRPORT_ID from _airport and the student id, and adds the row with AddTOUR_GROUP_AIRPORT_STUDENTSRow. Those two methods are generated per table. I suspect they are the fragile part, though I still need to check the TourGroupDetail dataset to be sure.

I'll use the base DataTable calls instead. NewRow on the typed table should still create a TourGroupDetail.TOUR_GROUP_AIRPORT_STUDENTSRow, so casting it keeps the typed setters, and Rows.Add puts the row into the table. I'm keeping the rest of the loop and DialogResult.OK unchanged. If the cast ever fails, the table isn't the typed one it should be, and I want that failure to be loud. A test should tick a mix of assigned and unassigned students, then check three things: new rows exist only for the unassigned ones, each carries the correct airport and student ids, and no duplicates appear.